In this variable editor control, the popup's error text and the OK button only react to the compare-variable combo box. A validation error in the convert-position or convert-character spinner is ignored, so the user can press OK with invalid input. The control should report an error while any of the three editors has one, and clear it only when none do.

Right now the constructor calls SetBinding on NotifyHasValidationErrorProperty three times, once each for spnConvertPos, spnConvertChar and cmbCompareVariable. A dependency property holds only one binding at a time, so each call replaces the one before it. Only the last binding, to cmbCompareVariable's HasValidationError, survives. NotifyHasValidationError's change callback, which refreshes the popup error text and CanOkButton, therefore never sees errors from the two spinners.

I'll build one MultiBinding that holds the three child bindings and set it once. To turn the three booleans into "any is true" I'll reuse TELRIVIA.MLV5.Common.Converters.MultiBooleanToInverseBoolean with the parameter "False;False;False". My reading is that it returns true when any input differs from its expected value. That semantics still needs checking against the converter itself. The binding stays OneWay, and all of this must remain after InitializeComponent because ElementName depends on the named elements. Another option is three separate properties or change handlers, but that adds more code for the same result. A test should give each editor, alone, an error and confirm that NotifyHasValidationError becomes true and CanOkButton turns off. It should also confirm the flag returns to false only after all three are cleared, including the case where two errors overlap and one is fixed first.